In CaptureStill, the local variable that holds the check mark shown after a capture is named "bob", which says nothing about what it is. Give it a descriptive name so the code is easier to read and maintain. Behavior must stay exactly the same.

After a still is captured, CaptureStill instantiates the checkMark prefab at the origin with no rotation. It parents the instance under the object tagged "Canvas", passing false so the prefab keeps its local layout, and destroys it after 1.0 seconds. The variable holding that instance is called "bob", which hides its purpose next to the comments about the check mark and the shutter button. I rename it to checkMarkObject. It is local and used only in these three statements, so this rename is all that changes. The instantiate arguments, the parent lookup by tag, the false flag and the one-second Destroy delay stay as they are.

This is part of a naming cleanup across scripts. In the Butterflies script an unused instantiate result is dropped. In the panel toggle, the local HideShowEffects becomes camelCase. None of these should change behavior, so no new test is needed. A quick run should confirm the check mark still appears under the canvas and disappears after a second.